The DTO GetValues methods that build value lists for generated SQL do not handle backslashes. A Name, Description, Image or other text field containing a backslash, such as a Windows path, is written with it unchanged. If the database reads backslash as an escape character, the stored value comes out altered, or the literal ends early. Every text field in every DTO should be written so it round-trips exactly.

Today GetValues writes each nullable string as null, or wraps it in single quotes after doubling any embedded single quote. Id, OrganizationId and Number are written as is, and Version becomes null when unset. Backslashes pass through untouched. That is probably fine for a strictly standard SQL dialect, but the target database likely treats a backslash as an escape. So a value ending in a backslash would escape the closing quote, and sequences like \n would be read as control characters. The fix is to double backslashes as well. I do it as a Replace of backslash with two backslashes before the existing quote doubling. The order is not critical, because doubling quotes adds no backslashes, but escaping backslashes first is the usual pattern and reads clearly. Null handling and the non-string columns stay exactly as they are.

The same pattern is copied across many DTOs, including ones with ManualPrinting, Code, FirstName, LastName, Criteria, Formats and Ignoreformat. Each needs the same edit, and the doc comments need to mention backslashes. A test should check that a value like C:\x'y comes out as 'C:\\x''y' and that a null field still comes out as a bare null.